On the admin question page, a message passed in the address shows up with characters such as "<" and "&" treated as markup instead of as plain text. Worse, a question with an empty question text or option still gets saved, even though the page shows "Enther the option 4" or a similar message. Unsaved drafts should stay out of the paper view, and messages should show exactly as written. Question ids also break once they grow large.

On load the page copies Request.QueryString["msg"] straight into msg7.Text, so the browser reads the text as markup and "1 < 2 & 3" does not come out as written. I'll HTML-encode it there so the label shows the literal text. In submit_Click, each check for an empty question or option sets msg2.Text but leaves flag alone. The later "if (flag != 0)" insert therefore runs anyway, and the half-finished question goes into the bank with an error message on screen. Setting flag = 0 in each branch stops the save. The message still reports the last failing field, so a missing option 4 shows "Enther the option 4".

The next qid comes from the current maximum converted with Convert.ToInt16. That overflows past 32767, while the column is probably an int, so I'll use Convert.ToInt32. A test should load the page with an encoded msg and find "&lt;" and "&amp;" in the HTML. It should also post a question with opt4 missing, check msg2, and confirm that the paper view does not list that question.